The local-data repair merge no longer builds. It throws LocalDataRepairVerificationException with only a message, and the exception's constructor no longer accepts that. The project should compile again, and both verification failures should still reach the user with their current French messages.

The merge step throws LocalDataRepairVerificationException in two places. The first is when the stored association no longer matches the one the fetch was made for (TmdbId, SeriesTmdbId, MediaType, season or episode number). The second is when _repository.Merge returns false. Both pass only a message. The exception's constructor now expects a second argument, probably an inner exception or extra detail, so these calls fail to compile. The same pass brings other call sites in line too: ScheduleAsync becomes Schedule, Prepared becomes Available, and the CastWithoutDownloads arguments change.

Neither failure wraps an underlying exception. Both come from our own checks, not from a catch. So I pass null explicitly instead of adding a one-argument overload back to the exception, which keeps a single construction path. The messages and conditions stay as they are. A test should pin down that a changed association and a failed Merge each still throw this exception type with the same message, and that nothing is reported as applied.